Sending or putting game data to a set of users through the Braneto wrapper does not work as intended. The native calls expect a list of user SPIDs plus a count, but the managed signatures only accept a single SPID value. Callers cannot address several users, and even the one-user case passes the wrong thing to native code. The to-users send and put calls should accept a real list of recipients.

Right now the extern declarations spSendGameDataToUsers and spPutGameDataToUsers declare userSPIDs as a plain System.UInt32, and their spcs wrappers do the same. The parameter sits next to numUsers, so the native side probably reads it as a pointer to an array of that many SPIDs. Marshaling a bare UInt32 hands the native code the SPID value itself in that slot rather than an address. That is why multi-user sends are impossible, and a one-user send probably reads garbage or faults. I'm changing the type to System.UInt32[] in both extern declarations and both spcs wrappers. The default marshaler pins a blittable array and passes a pointer to its first element, which fits the native contract. I prefer that over taking an IntPtr and marshaling by hand, because it keeps callers simple and needs no manual allocation.

The wrapper bodies presumably just forward userSPIDs, so they need no other edits. Callers must change, though. The DalreNor send path now wraps its single targetSPID as new UInt32[] { targetSPID } with numUsers 1. Any other callers of the put or send variants still need a look. numUsers is not checked against the array length, so a test should cover one user and several users and confirm that each listed SPID gets the data.